When an undo or redo re-inserts a deleted scrap page, only the entry doing the reinsert moves to the new page object. Other recorded entries that referred to the same deleted page still hold the stale object. Later steps on those entries then act on a page that no longer exists. All of them should follow the reinserted page.

In the branch that re-adds a deleted page, the code sets work.bAdd, clears bDelete, and creates a fresh page with ScrapPageUtil.InsertScrapPage(work.ScrapPageIndex_Prev). It then points only work.scrapPage at that new object. Other entries in the remove and add collections can hold a reference to the same page, for example an earlier rotate on that page or a paired add/delete record. Those keep pointing at the dead object, so stepping through history afterwards probably rotates or deletes nothing visible, or throws.

Before I overwrite work.scrapPage, I capture the old reference. Then I walk remove.Concat(add) and repoint every entry whose scrapPage is reference-equal to it. Matching by reference rather than by page index is deliberate: indices shift as pages are inserted and removed, while object identity picks out exactly the entries tied to the deleted page. The current entry is probably in one of the lists too, so it gets updated either way. A test should delete a rotated page, undo the delete, then undo the rotation, and check that the rotation lands on the reinserted page.